After the first month, the day counter runs too fast: each new month makes the game timer advance the calendar several times per tick. Each timer tick should advance exactly one day, however many months are played, so that month lengths and end-of-month events stay correct.

Right now the method that starts the month countdown calls SetupTimerForCurrentMonth, then subscribes TimerTick to gameTimer.Timeout, then calls gameTimer.Start(-1). The comment says the timer is connected only once, but that code runs every time a month starts. So month two has two TimerTick handlers, month three has three, and so on. Each Timeout then fires TimerTick that many times, and the day jumps by more than one. "Timer signal connected." is also printed once per month.

I'll move the subscription into the initialization method where the gameScene newspaper events are already wired, so it runs once for the life of the node. A bool guard or an unsubscribe-before-subscribe in the start method would also work, but the setup block is clearly meant for one-time wiring. The countdown method keeps setting WaitTime before Start(-1), because Start(-1) uses the current WaitTime. This relies on initialization running before the first countdown starts, which I still need to confirm. I also need to check that nothing else unsubscribes TimerTick, for example when the timer stops at month end. A test should run through several months and check that each Timeout advances the day by exactly one, and that the connection message appears only once.